This class in the Minoza.BusinessCore namespace takes a specimen in its constructor, keeps it for later groups, and lets callers replace it through SetSpecimen. But it refers to the specimen type by a bare name that no longer resolves to the class, so it does not build. Please make it name the business-core specimen type unambiguously, consistent with the group class that receives it, and drop any imports left unused.

Right now the `_specimenValue` field, the `specimenValue` constructor parameter and `SetSpecimen(Specimen specimen)` all use the simple name `Specimen`. The code sits inside `namespace Minoza.BusinessCore`, and there is a child namespace `Minoza.BusinessCore.Specimen`. Inside the enclosing namespace, C# looks up that child namespace before any using directive or alias, so `Specimen` names the namespace, not the class. A top-level alias would be shadowed the same way. Writing `Specimen.Specimen` is the smallest fix, and it matches the signature the group's `SetSpecimen(Specimen.Specimen specimen, bool updateBeamFormation = true)` now expects. It also keeps the type separate from anything under `Minoza.Model.Specimen`. The `ErrorSeverity` alias to `DevToolbox.ErrorManager.ErrorSeverity` is probably unused here, so I'll remove it and confirm the file still compiles without it.

No behaviour should change. The doc comment still says `SetSpecimen` affects only groups created after the call, while existing groups keep the specimen they were built with. The callers that build this class or call `SetSpecimen` still need a look, to be sure they pass the business-core specimen and not a model type. A test should check that a group created after `SetSpecimen` gets the new specimen and that an earlier group keeps its original one.